The generated RTP/PEI/PIT PDF looks right, but its text cannot be found or extracted. Searching the document or pulling its text out with a PDF reader finds nothing. The title and the body lines should be stored as ordinary text that readers and consumers of the document can search and extract.

The report is built with PdfSharp. The bold 16-point title and the 11-point body lines are drawn with XFont("DejaVu Sans", …) and no font options. PdfSharp then embeds the font with its default encoding, which is probably a Unicode/Identity-H glyph encoding. The strings land in the content stream as glyph IDs, so a reader of the PDF that doesn't map them back finds no searchable text. I'll create one XPdfFontOptions with PdfFontEncoding.WinAnsi and pass it to both fonts, with Regular given explicitly for the body so the overload fits. I'll add a comment saying why.

I'd rather fix this at the font than add a separate text layer, and the font is the only place the code controls encoding anyway. The edge case is characters outside WinAnsi. Portuguese accents like "ç" and "ã" are in that set, but anything beyond it would probably not render, so the callers producing Titulo(tipo) and the lines still need a look. A test should generate the RTP and check that extracting its text yields the title and a measure description such as "Apoio psicopedagógico".